When no save folder has been chosen yet, starting a recording with the hot keys breaks because the empty folder setting is used as-is. The settings dialog already suggests the desktop, so recordings should go there. I also want tests to check this without writing into the real desktop.

In the recorders' StartSub, FilePath is read with an empty default and its last character is indexed, so a fresh settings file fails there. I am switching that default to Environment.GetFolderPath(Environment.SpecialFolder.Desktop). To test it, the test helpers need a way to point "the desktop" at a throwaway folder. I will add DesktopAt, which sets XDG_DESKTOP_DIR, probably the variable GetFolderPath reads for the desktop where these tests run. It keeps the earlier value, even if that is null, and hands back the existing Restore class so a using block puts it back. I prefer this to passing a folder in, because the point of the test is the recorder's own fallback.

The webcam test and others will share RecordOnTheDesktop. It makes a NewFolder, opens the recorder under DesktopAt, and runs a script. The script waits until the form is Visible (cast to Form, since IRecorder probably lacks it), presses start, waits 2000 ms and presses stop. It returns only the file names so tests can assert exactly what was saved. The screen recorder test needs a pause-and-resume sequence, so it writes its own script on top of DesktopAt.